The V30-to-V55 user-auth converter no longer builds. Its edit-flag fix-up still refers to the DataObjectV55 EEditFlag members Replace and Edited, which the enum no longer has. The conversion should compile against the current member names, as the other version converters do.

Today SetEditFlag takes the V55 EEditFlag by reference and runs a Select on it. Only Replace is rewritten, to Edited, and every other value passes through. The EEditFlag members now use names such as Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, so Replace and Edited no longer resolve. The V30toV55 Common mapper and the V31, V32 and V34 UserAuth converters are moving to the same names. I don't want to delete the sub, because that would also mean touching its callers. Instead I'll keep its shape and follow the V32toV55 converter, which matches Modified and assigns Modified.

That choice makes the branch leave the value as it is. Whether a different target flag is meant still needs a look. The comment that says "Replace is changed, to Edited" will also be out of date. The fully qualified DRADEVIO... prefix on the Case line stays as it is.

A test should pin down two things. Modified comes out as Modified. Deleted, Appended and Registered come out unchanged. Beyond that, the project should build cleanly.